The scrolling text drawing code is hard to read and review. Several local variables in the layout, emphasized-container, keyframe-building and visibility code have opaque names such as numbered copies of other variables, generic temporaries and bare numbers. A reader has to trace each one back to its assignment to learn what it holds, whether that is a time in milliseconds, a line's top edge or the emphasized copy of a range container. Please give these locals descriptive names so the logic reads on its own. Rendering, scrolling and keyframe timing must behave exactly as they do now.

The code works, but its locals carry names that say nothing. `extent1` and `size1` hold the bounds shared by both clipping container layouts. `style2` and `rangeContainer2` are the emphasized style and the emphasized copy of a range container. `temp1` is the list of scroll keyframes that is later passed to `ScrollAnimation.KeyFrames.SetItems`. Inside the keyframe loop, `i2` indexes lines, `num` is the eased frame time and `num2` is the hold frame one millisecond before the line's stop time. In the visibility pass, `num4`, `range2` and `range3` are a line's top and its vertical span. The comments already explain what each one means, so the names should carry that meaning too.

I'm treating this as a rename only. I'll use `clippingExtent` and `clippingSize`, `emphasizedStyle`, `emphasizedContainer`, `keyFrames`, `lineIndex`, `easedFrameMs` and `holdFrameMs`, `emphasizedRangeHeight`, and `lineTop` and `lineRange`. A larger cleanup is tempting, such as pulling the normal and emphasized visibility loops into one shared helper, since they are nearly identical. I'm not doing it. The two loops differ on purpose in places: the normal loop adds 10.0f of padding to a line's span and the emphasized one does not, and the emphasized query range is widened by `forSyncPadding`. Folding them together would risk changing behaviour in a change meant only to aid reading.

Scoping needs a check. `lineTop` and `lineRange` get declared in two places inside the same outer `for` body. Each sits inside its own `foreach` body, and those are sibling scopes, so C# accepts the reuse. I'll make sure neither name is also declared in an enclosing scope. `emphasizedContainer` appears in three different methods or loops. It only has to avoid clashing with the `emphasizedContainers` collection, and the plural keeps them apart. `keyFrames` as a local differs from the `KeyFrames` property by case and qualification, so there is no ambiguity.

One expression needs extra care. The emphasized height is computed as `lineHeight * emphasizedContainer?.Range.Lines.Count ?? 0.0f`. The multiplication binds tighter than the null-coalescing operator, so the whole product falls back to zero when there is no emphasized container. I'll keep that expression exactly as it is apart from the identifier. The clamping logic around the eased frame also has to keep its shape: raise it to the line's start when it falls below, otherwise pull it to one millisecond before the hold frame when it reaches it, then subtract `compensationOffset` from both. The same goes for the `any` guard around every keyFrames access and the null-forgiving use of the emphasized container.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable, none is a field, parameter or public member, and the related types and methods keep their names. It is still worth a quick search of the project for these old names in case something referred to them, for example by string. I don't expect any.

Since behaviour must not move, a test should pin down observable output rather than names. The useful one builds ranges and checks the keyframe times. The comment's example is a start of 1000, a stop of 3000, a duration of 300 and an offset of 100, which should give frames at 1200 and 2899. The test should also cover the clamp when the duration reaches the hold frame, and the single frame at zero when no range is marked. A second test should check that lines outside the visible window lose their drawings in both the normal and the emphasized layers.